The test fixture for a game run has picked up leftovers from debugging. Every test dumps its captured output to a fixed file under /tmp when it is disposed. The fixture also wires up scene objects and prefab fields that no test relies on, exposes its internals publicly, and keeps its builder helpers outside the class that uses them. The start-of-run test also leaves some of the state it sets up unchecked. I want the fixture trimmed to what the tests need, with no writes to the filesystem, and the start-of-run test should also confirm that the camera follows the hero and that no fight has been counted yet.

Today the test class overrides Dispose to write the whole captured output to a fixed path under /tmp before calling the base. It was a debugging aid, not part of any assertion. It makes every run depend on that directory being writable, and parallel runs overwrite each other's file. The tests already assert on output directly, for example the check that it contains no "Exception", so I will drop the override and let the base Dispose run alone.

The Run builder sets several things that were probably added while chasing the first failures: partnerStartPoint, mirrorMask, a CircleCollider2D on the hero next to the custom collider, outGroundEffect, the HUD's EnemyCountNum, and the intro's doorSwitch tween. I believe nothing on the paths these tests exercise reads them, so I will remove them. Defaults still fills unset public or serialized fields with empty arrays, strings and serializable instances, which should cover whatever still touches them. I still need to check that no code on the parkour and double-jump paths dereferences one of these as a Unity object, because Defaults will not create one of those.

The map manager set-up needs the most care. Right now a separate parkour flag is true for Map_IN and Map_OUT, and steer also covers the boss range from Map_Boss_Duyan to Map_Boss_Degula. I will narrow steer to the store and fight maps. Boss maps then get the plain one-group segment and are no longer marked as steered. These tests never reach a boss, so the extra range only adds noise. I will also derive the parkour feature from the chosen map being the coin or trap segment. Coins go only to Map_IN and traps only to Map_OUT, so this gives the same result as the old flag without a second condition to keep in sync. I will rename the two-group segment to fight, since that is now its only use.

For structure, I will move the Ground behaviour and the static helpers Go, Add, Point, Tween and Defaults into Run. I will also make scene, prefabs, digits, Piece, Segment and Number private, because only Run uses them. The fields the tests read, such as game, intro, ui, hud, score, holy and tips, stay public. The gun table rows will be built with a loop of seven identical rows instead of a hand-written list, which keeps the count in one place. The touch helper is named Touch, the same as the UnityEngine.Touch struct it constructs, so I will rename it to Tap and update its callers in the double-jump test.

In the start-of-run test I will add two assertions. CameraController.Instance.target should be the hero's characterTransform, because a camera that stays behind would still leave the state and role checks green. GameRecord.Instance.FightCount should be -1 at the start of parkour, which confirms that no fight was counted while the run was entering. I am inferring that -1 is the game's initial value, so I should check where the game resets the record before I rely on it.

Beyond those assertions, the existing checks should keep holding: the game state is Parkour, the intro is hidden, the game menu is active, no exception appears in the output, and the double-jump test still ends in DoubleJump after three taps. If any of them breaks once the scaffolding is gone, that shows a removed field was in use after all, and it should go back with a comment saying why.